The lazily built lookup from fact type ID to included-item options, and the cached list and set of shareable fact type IDs, can be seen half-built by another thread. Both are built under a double-checked lock, but the cached field is assigned before it is filled. A thread that checks the field outside the lock can find it non-null and read a partial dictionary or list, which means missing entries or errors from reading during mutation. Other threads should only ever see these caches either unset or complete, and the one-time build should stay as it is.

The property that returns `_optionsByFactId` uses a double-checked lock. It checks for null outside `_optionsRemapMutex`, takes the lock, checks again, and builds the dictionary from `ItemsOptions.IncludedItemsList`. Non-custom items are keyed by `FactTypeID`. Custom items are keyed by their `CustomType` cast into the `FactTypeID` range. `RESERVED_UnspecifiedCustomFacts` is added if it is missing. `GetSharedFactTypeIds` follows the same pattern under `_sharedFactsMutex`. It fills `_sharedFactTypeIdsArray` and `_sharedFactTypeIdsSet` with the non-custom IDs whose fact type has `FactTypeInfo.SharedFact`.

The bug is in the order of the steps. Each field is given a brand-new empty collection first, and the collection is filled in place afterwards. The outer check is made without the lock, so a second thread can pass it while the first is still looping. That thread then returns a dictionary or list with some entries missing, or reads it while it is being changed, and that is not supported. In the shared case there is a second problem. The set is assigned just after the array, so code that guards on the array can reach the set while it is still empty or being built.

The fix is to build each collection in a local variable and publish it to the field only as the last step inside the lock. For the options lookup, that means building the whole dictionary, including the reserved entry, and only then assigning `_optionsByFactId`. For the shared IDs, I assign the set before the array. The array is the field the outer check tests, so once a reader sees the array as non-null, the set is already in place. I could also take the lock on every read, or switch to `Lazy<T>`. But the property is rebuilt after `ItemsOptions` changes, so I keep the existing structure and just fix the publication order. That is the smallest change that keeps the current behaviour.

Some things stay the same. `Add` still throws on duplicate keys, and since that now happens on a local, a throw leaves the field null, so a later read tries again. The set of entries is unchanged, including the reserved entry. `ItemsOptions` must still be non-null before any of this runs. I should still check whether the fields are declared `volatile`. Without it, the ordering relies on .NET's store-release behaviour for reference writes, and that is probably fine on the usual runtimes.

I should also look at whatever code resets `_optionsByFactId` when `ItemsOptions` changes, and at whatever reads `_sharedFactTypeIdsSet`. Those readers should test the array, or hold the lock, before they touch the set. That ordering is why the set is published first. No callers need to change, because the public signatures stay the same.

Tests should check that the lookup holds every non-custom item under its `FactTypeID`, every custom item under its cast `CustomType`, and always `RESERVED_UnspecifiedCustomFacts`. They should check that the shared list holds only non-custom IDs with the `SharedFact` flag, and that the set matches the list. A stress test with many threads reading at once on a fresh instance should never see a count below the full one. A duplicate key should throw and leave the cache unset, so a later read tries the build again.